The AT-command history box's key handler compares raw numbers (38 and 40) against the key value to catch the up and down arrows. Readers have to know the codes by heart. The history navigation should stay as it is but read plainly as arrow-key handling.

The handler switches on e.KeyValue and matches the bare integers 38 and 40. Only the trailing comments say these are the up and down arrows. Each case sets e.Handled and walks comboBoxAtCommands' history, but only when the box holds more than one item. Up from index 0 moves to -1 and clears the text. The logic is fine; the magic numbers are the problem. Related code is getting the same cleanup, such as the ServerType comparison against ServerConfiguration.Type.Disabled instead of 0. I want this switch to match that.

I'll switch on e.KeyCode and use Keys.Up and Keys.Down. KeyCode holds the key without modifiers, so a Shift- or Ctrl-held arrow probably still matches. I think the old KeyValue-based match behaved the same way, but I should check. The case bodies stay untouched. A test should press the arrows over a history of two or more entries, confirm the selection moves and the text clears at -1, and confirm nothing happens with one or zero items.